In the quotation product list, the local boolean that decides whether a row shows the source data or the user's saved edit is called `flag`. The name says nothing about what it means, so it is hard to tell which branch is which when reading the name, size, quantity and description logic. Please give it a name that states its meaning. The list must display exactly what it displays today.

In the node-filling loop, `GetReadInfo` looks up a saved `DetailsInfo` by RoomGUID, ID and PriceID. A local boolean is true when that lookup returns null or the entry's ID is empty. When it is true, the name, size (GuiGe) and count inputs come from `data[i]`. When it is false, they come from `detailsInfo`. Later the same boolean, negated, lets `detailsInfo.Description` fill in for a material description that is empty. All four uses rely on the name `flag`, and the reader has to go back to its definition to learn that true means "no saved edit".

I'll rename it `noSavedEdit`. I keep the polarity and the expression exactly as they are and only change the name. I considered inverting it to something like `hasSavedEdit`, but that would flip every ternary and the `!flag` check, which means more places to get wrong for no gain in behavior. A purely mechanical rename is easier to check. The other rows stay as they are: unit, price and amount still read `data[i]`. Each use of the old name has to be updated, including the one in the description branch further down. Otherwise the file won't compile, and that failure makes a missed spot obvious.

No behavior should change, so a test should show that the same rows render the same values. One case is when there is no saved entry. Another is when there is a saved entry with an ID. A third is when the ID is empty, which must still fall back to the source data and must not use the saved description.